When an entity is destroyed, groups can still hold it or take it back in when they re-sync. They can also raise a removal event for an entity they never held, or raise it twice. Groups should keep only enabled entities and report each real removal exactly once.

Right now `HandleEntitySilently` adds any entity the matcher accepts, even one already disabled by `Destory`. So a silent re-sync after a group change can put a dead entity back into the group. `_RemoveEntity` always calls `_Entities.Remove`, clears `_EntitesCache` and `_EntityOneCache`, and then fires `_OnEntityRemoved` whether or not the entity was in the group. This matters more now that `Destory` raises `OnEntityDestroy` so the context lets go: the same entity can reach the group's remove path more than once.

My fix is to check `e.IsEnabled` before the matcher test in the silent path. `_RemoveEntity` will hand the work to `_RemoveEntitySilently` and raise the event only when that call reports a real removal. One removal routine then owns the list and cache clearing. `_RemoveEntitySilently` probably has to return a bool for this and still clear both caches; I need to check that. Tests should show that a destroyed entity leaves the group, that it is not re-added on a silent re-sync, and that removing a non-member fires no event.